In boss-fight mode the tally screen's bosses field overstates the kill count: it adds the swarmer and specialist kills on top of the overall total, so those kills are counted twice. It should show just the total of all kills, so the end-of-fight number is correct.

When isBossFight is true, TallyStats collapses the breakdown into the _bosses label and zeroes _swarmers, _specialists and _enemiesKilled. The label is currently set to swarmers + specialists + total. The comment right above it admits this counts those kills twice, so total presumably already includes the swarmer and specialist records. The fix is to show total alone in boss-fight mode. I could instead subtract or rebuild the sum from the individual record groups, but total is already the aggregate and is what _enemiesKilled shows in normal mode, so reusing it keeps the two modes consistent. The non-boss branch keeps showing bosses, and the other three labels are still zeroed in boss-fight mode.

I'll rewrite the comment to say the field shows the total of all kills, and check how total is computed elsewhere to confirm it covers every kill category. A test should set known counts for swarmers and specialists, set isBossFight, and assert that _bosses equals total rather than the inflated sum.